The DocumentService tests have become long lists of assertions. Many of them check things the test names never mention: notes, department lookups, ePackage ids, print queues, iDoc flags, PT55 numbers and label defaults. They are hard to read and break for reasons unrelated to the behaviour under test.

I want each test trimmed to what its name promises, and names that still promise more brought into line. The checks that matter should stay pinned: saving and replacing book types, sources and return methods; inclusive end dates in recording counts; and auto-roll book numbers. The suite should then describe the service clearly again.

Right now almost every test in DocumentServiceTests does several jobs. RecordAndKeep_ADocument also checks instrument counts, notes and the department id. FindDocuments checks department-number validation, document id lists and ePackage lookups. RecordingFigures checks the earliest recorded date and the selectable years. WhereADocumentStands sets up print queues, iDoc flags and PT55 numbers. None of these are in the test names, so a failure points nowhere useful. My plan is to cut each test back to the behaviour it names. Where the name promises more than that, I rename it: FindDocuments_ByNumberBookPageAndPrevious, RecordingFigures_CountAndVolumeBySource, DocumentImages_PathsAndPrivacy and WhereADocumentStands_ReceiptAndReleases. The helper _Add also stops setting NumberOfPages, since nothing reads it, and its doc comment becomes a plain comment.

The processor side is being simplified alongside, and the tests have to exercise that. SaveBookType currently branches on BookTypeId = 0 to choose between Add and Update. UpdateSourcesAndReturnMethods does the same for every item. With a store-generated key, EF Core's Update already marks an entity whose key is still 0 as Added, so one Update or UpdateRange call is enough. I prefer that to keeping the branch, because the branch only restates what the context does. In UpdateSourcesAndReturnMethods I compute both keep-lists first, then remove the stale rows, then update the rest. GetReturnMethodsForSelection becomes a single Where: with no source given, everything passes; otherwise only that source and rows with no source pass.

The sources test should prove the replace semantics, not just a round trip. I call UpdateSourcesAndReturnMethods twice with the same return-method list. The first call adds "Mail", and that object then carries its generated id. The second call should update it rather than insert a duplicate, so the selection list must read exactly "" and "Mail". On sources, the second call passes only a new "Walk-in". "Fax" has a non-zero id that is not in the keep-list, so it should be removed, and GetSources().Single() must be "Walk-in". A duplicate-name validation check on "Walk-in" stays.

For book types, saving a bare BookType should give exactly one message, "A Liber type name is required.", so I assert Single() rather than index 0. Then I save a type with just a name, list it, delete it and expect an empty list. That exercises the add-through-Update path end to end. The auto-roll test collapses into one small lambda that returns BookNumber. It checks three cases: numeric carry-over from "B009" to "B010", alphabetic wrap from "Z" to "AA", and "12" staying put when overage is allowed.

One edge case I want pinned rather than dropped is the end date of GetDocumentsRecordedCount. I move F-3 to 18:00 on 1902-12-31 while the criteria's EndDate is the bare date. A count of 2 then means the last day is counted whole, not cut off at midnight. The volume-by-source check has no date filter, so it still expects Counter 2 and Mail 1.

Other trims follow the same rule. RecordAndKeep no longer inserts instrument 102 into instruments or checks the instrument count. It keeps the primary-instrument lookup, the file-number update and the removal. The export test builds its criteria inline. The resync test keeps only the event-log check after flagging. The return-documents form test no longer seeds a second department, an instrument group or the Orion options; it still checks that the stored "Vitals" choice is cleared. ExportServiceTests and ImageServiceTests get the same treatment. I still need to confirm that dropping instrument 102 from the seed does not trip a foreign key on document_instruments.